Playback through the DirectSound player works the first time. After it is stopped and started again, no notifications are serviced, so the buffer is never refilled and playback stalls. Stopping and then restarting playback should work every time, just like the first start.

The start path creates m_NotifyThread only when it is null, and the comment there says the thread is created only once. The stop path sets m_Playing to false and signals m_NotificationEvent, which probably lets the WaitThread loop see the flag and exit. After that, m_NotifyThread still holds the finished thread object, so a later start skips creation and nothing waits on the new Notify positions. A finished Thread cannot be started again. The fix is to drop the reference in the stop path, right after signalling the event, so that the next start creates a new thread.

Another option is to keep one long-lived thread that blocks between sessions. That would need more state and a second handshake, and the existing null check already handles the fresh-thread case. I also rewrite the comment so it describes per-start creation.

One edge case: I am not joining the old thread, so it may still be finishing its last iteration when a new one starts. I should check whether WaitThread touches m_PlayBuffer after the loop exits. A test should do start, stop, start and confirm that notifications keep arriving and the buffer keeps refilling.